The periodic contact-folder update ignores the user's list of excluded folders. It picks up contact folders inside excluded subtrees, such as Deleted Items, and their contacts are then used for caller lookup. The periodic pass should skip an excluded folder and everything beneath it, the same way the initial folder scan does.

Right now UpdateContactFolders treats every folder whose DefaultItemType is olContactItem as a candidate. It builds a key from EntryID and StoreID, caches the folder under the lock, and then always recurses into folder.Folders. It never consults m_disabledFoldersIds. GetContactFolders, which does the initial scan, drops an excluded folder together with its whole subtree. The periodic pass should follow that rule, or an excluded tree gets re-added later.

I'll check m_disabledFoldersIds.Contains(folder.EntryID) once per folder. That one flag both skips the contact handling and stops the recursion. Skipping the recursion matters because the exclusion applies to the whole subtree: a non-contact excluded parent like Deleted Items can still hold contact subfolders. The test should run UpdateContactFolders and ReloadContacts by reflection. It should then assert that a new "Periodic" contact folder's number is cached and the Deleted Items number "603555666" is not.